The GUI scripts are cluttered with redundant explicit casts, for example (float) on Screen.width and Screen.height in MainMenuButton's OnGUI. The casts make the layout math harder to read. The math should read plainly, and the button must stay exactly where it is on every screen size.

In MainMenuButton.OnGUI, areaX and areaY are computed by casting Screen.width and Screen.height to float before multiplying them by 0.85f and 0.17f. Those ints would be promoted to float anyway, because the other operand is a float literal, so the casts add noise without changing any value. The same pattern appears in the other menu and HUD scripts. Those need the same cleanup so the codebase reads consistently.

I will drop only the casts and leave the expressions as they are. I am not adding a helper for "centre an area at a screen fraction", even though the repeated formula invites one. This is a readability pass, and a helper would widen the change. The casts I remove must be promotion-only, so that no integer division or truncation changes. The (int) cast on boxX in Info_On_Cell stays, because it truncates on purpose. A check should pin down that the button's Rect is identical before and after at a few resolutions.